Images that exist only in memory, with no backing stream, are dropped when an instruction's image is set. A pasted or programmatically rendered bitmap never reaches ImageData, so it is lost when the instruction is saved. Clearing an image also does not mark the instruction as changed. Both kinds of image should be stored. Removing an image should count as an edit that needs saving.

Today the image setter reads newImage.StreamSource, rewinds it and copies its bytes into ImageData. When StreamSource is null, the check on s returns early and ImageData is never written. That is the normal case for a BitmapSource built in memory, for example from the clipboard or a render, so such images vanish on save. I plan to handle a null stream by encoding the bitmap to PNG with PngBitmapEncoder and BitmapFrame.Create into a MemoryStream, then storing the bytes in ImageData. Re-encoding is the only option when there is no stream to copy, and PNG is lossless. The zero-length stream path should still return without touching ImageData, and its comment needs to match.

Second, assigning a null image probably does not flag Instruction.Updated, since the nearby comment says flagging happens only "when the image differs." I will set Updated directly when newImage is null and Instruction exists. IsEmpty should read the Image property rather than _image so it matches what the setter assigns. Tests should cover a streamless BitmapSource producing non-empty PNG ImageData, and clearing the image setting Updated.